When a barcode is scanned, the code falls back to passing it to the scan page. It does this when the user declines the spec or log lookup prompt, or when no prompt applies. It should only hand the barcode to the scan page when that page is currently open. Otherwise a scan made while the page is not showing reaches a page the user is not looking at.

Right now the barcode handler has three places where the barcode goes to PageScan.OnScan with OnGetBCData as the callback. Two are the "no" branches of the confirmation dialogs that offer FindInSpec and FindInLog. The third is the final else, taken when neither dialog applies. Each of these calls PageScan unconditionally, even if PageScan is not among the current Children. So a scan made while the page is not showing still drives that page's scan logic. That probably causes stale updates or errors in a page nobody is viewing.

I'll guard each of the three fallbacks with Children.Contains(PageScan), so the barcode only goes to the scan page when it is actually attached. The "Yes" paths to FindInSpec and FindInLog stay as they are. When the page is absent the scan is simply ignored. I check at the moment each call happens, not once up front. That matters because the dialog callbacks run later, and by then the set of Children may have changed.

A test should scan with PageScan removed and confirm OnScan is not called on any path. It should also confirm the "Yes" lookups still happen.